The code that maps solicitation and withdrawal (baja) records to and from the web-service DTOs has casts and conversions that do nothing. Examples are `(String)` on values that are already strings, `(short)` on a value that is already the target type, and `Convert.ToString` wrapped around `.ToString()` when building `sFecha`. This noise makes it hard to see which conversions actually matter. The mapping code should read cleanly, with only meaningful conversions left, and every mapped field and the `sFecha` year-month string should behave exactly as before.

Several of these casts are identity operations. `sObservaciones`, `sCveTipoBaja` and `sCveMotivoBaja` are assigned with a `(String)` cast, and the source properties are probably already `string`. The reverse mapping casts `dtows.iCveEstatus` to `short` before assigning it to `dto.iCveEstatus`, and the web-service side is probably already `short` there. Taking these casts out changes no runtime behaviour: a null string stays null and the short value passes through unchanged. The compiler confirms each removal is type-correct, but not that each source was already the target type, because an implicit conversion (for example `byte` to `short`) would still let the assignment compile.

I am deliberately leaving the `(DateTime)`, `(bool)` and the outbound `(short)Sols.iCveEstatus` casts alone. These probably unwrap nullable properties, so they are real conversions and not noise. Whether they handle null values properly needs its own look and is outside this cleanup. I want the build to show that every cast I remove was redundant, and not mix that with semantic changes.

In the related period code, `sFecha` is built as `Convert.ToString(x.ToString())`, which converts a string to a string. Concatenating `iAnio.ToString()` and `iMes.ToString()` directly gives the same text. The leading-zero branch still runs when the month string has length 1, so month 3 still yields the year followed by "03".

A test should pin these down. Null and non-null `sObservaciones` should round-trip unchanged. `iCveEstatus` should keep its value through the reverse mapping. `sFecha` should be correct for a one-digit and a two-digit month.